RevitExtensions2 offers several helpers that do the same job of running an action inside a named transaction: ExecuteInTransaction, RunInTransaction and RunTransaction. Callers pick between them at random, which makes the code harder to read and maintain. Every caller should go through one consistently named transaction helper.

This file runs schedule creation and configuration through RevitExtensions2.ExecuteInTransaction. It does this twice: once for the family schedule and once for the family symbol schedule. Each call takes a document, a localized name from StringResource and a lambda. Elsewhere the same operation is called RunInTransaction or RunTransaction, and the naming has drifted. I am settling on a single name, Transact, and moving every caller over, rather than keeping the old names as aliases. Aliases would keep the ambiguity alive. The lambdas stay as they are, so each schedule is still created and configured as one named, undoable step.

Other callers also need updating, including the spool, pick, placement and alignment code. Transact probably has to accept both lambdas and Action delegates, and it has to let OperationCanceledException propagate, because the sleeve placement code catches it. A test should check that a Transact call commits its changes under the given name, and that an exception thrown inside the action escapes to the caller.